The row storage field in GroundGenerator is named `grandArray`, which looks like a misspelling of "ground" and misleads anyone reading the scrolling terrain code. Rename it to `groundArray` so the name says what the field holds: the rows of Ground tiles. The behaviour of generation and scrolling must not change.

`grandArray` is a jagged array of Ground rows. Awake sizes it to `baseSize[1]` rows. Start fills each row with GenerateLine, passing the previous row, or null for the first. The scroll step treats it as a ring buffer through `index`, `prevIndex` and `lastIndex`, all taken modulo `baseSize[1]`. It reads the current, previous and last lines from it, then overwrites the row at `index` with a fresh line built from `lastLine`. The name "grand" appears nowhere else in the class's vocabulary. It is almost certainly a typo for "ground", and it makes the field look like some larger structure rather than the tile grid.

I will do a plain rename rather than introduce an accessor or restructure the buffer. The field is protected, so its name is part of what subclasses see. Other files that derive from GroundGenerator or reference `grandArray` probably need the same rename, and I should search the project for every use before building. Unity serialization is not a concern here because the field has no SerializeField attribute. There is no runtime behaviour to pin down beyond what exists now. A check that the project compiles, and that the scrolling still regenerates rows the same way, covers it.